The starter calculation form is hard to read and risky to maintain. Locals and fields carry names such as temp, A_Value, kr, lmsModels, Info, idex and num2 that say nothing about what they hold. The code is also padded with casts, ToString calls on strings and throwaway list allocations that do nothing. Anyone tracing the altitude factor, line-voltage limits or FLC inputs has to decode these before they can reason about the maths. The code should say what each value means. Every calculated FLC, power and voltage result, and all form behaviour, must stay exactly as it is today.

The form code works, but reading it is slow. In calc_max_line_voltage, the parsed altitude is called temp and the returned factor is A_Value. The altitude derating function also calls its altitude temp. In the FLC calculation method, the altitude factor that 690, 575 and 525 are divided by is a double also named temp. The list of derated model numbers is called lmsModels, and that name hides what the list is for. The property backing the validating key returns and sets a field named kr. None of these names is wrong, but each one forces the reader to work out the meaning from context. My plan is to rename them to altitudeMetres, altitudeFactor, deratedModels and validateKey, and to rename the matching fields and locals in the companion form files along with them.

The same method also has noise that does nothing. It casts startsPerHour, duty_cycle and tab_number to double before assigning them to double properties, but C# widens int to double implicitly. It calls ToString on product.ProductName before each Contains check, which is redundant if that property is a string, and I still need to confirm it is. It creates a new List<String> only to overwrite it with GlobalModelNameList on the next line. It copies flcResult or the parsed inline text into a temporary before assigning mFLC. I want to remove all of these so the real data flow is visible.

The alternative the code hints at is to fold the two nearly identical altitude band ladders into one table-driven helper. I am not doing that here. Both ladders use half-open bands from 2000 up to 20000, but the values differ, and merging them would be a behaviour-bearing change that deserves its own review. Pure renames and cast removal can be checked line by line against the current code, and that is the bar for this pass.

There are a few points where "no behaviour change" needs care. First, I am dropping the (double) casts on arguments to calc_max_flc_lv2012 and the power calculation call, and passing Convert.ToInt32 results and maxAllowedFLC directly. That is only neutral if those parameters are double and no int overload exists that would now win overload resolution, so I need to check the signatures. Second, in the other method, myModelNameList becomes a declaration without an initializer. The compiler will reject it unless every path assigns it before use, which tells me whether the old empty list was ever actually read. Third, the companion file removes the powerResult field, so the assignment from flcCalculator.PowerResult here must resolve to a local in this method, and that needs a look. Fourth, the same file stops declaring a shadowing local GlobalModelNameList and assigns the field directly, which this method reads.

The rename of temp to altitudeFactor in the caller gives it the same name as the local inside calc_max_line_voltage. They are separate scopes, so there is no conflict. The branch order in the voltage logic stays as it is: Basic first, then 1200, then S711 with Dallatia, then everything else. A Basic name at 2500 m still yields 690 / 1.13, capped at 600. The substring matching in the derating loop is untouched, and only the array name changes.

A test should pin the current outputs so any accidental semantic change shows up. It should cover calc_max_line_voltage and the derating factor at band edges such as 1999, 2000, 2999 and 3000. It should cover vfault and the V5 voltage for a Basic product, a 1200 product, an S711 Dallatia product and a generic one, at a couple of altitudes. It should check that one fixed set of starter inputs gives the same FLC and power result before and after the change.